In the BitmapInfo marshaller, the local that holds item.Thumbnails before encoding is named `key`. That reads like a dictionary key and misleads anyone reading the thumbnail-encoding block. Name it for what it holds, the same way the related marshallers are being tidied, with no change in behaviour.

In the BitmapInfo encoder, after Size and SizeCompressed go out, the scoped block reads item.Thumbnails into a local called `key`. It asserts via Dus.Assert that the list is non-null, since an empty list is encoded as a count of 0 and null is not allowed on the wire, then passes it to ThumbnailInfosMarshaller.Encode. Nothing about the value is key-like, so the name probably comes from a generic template. I'll rename it to `thumbnails`. The FileInfo marshaller has the same `key` local, and the BITMAP_OPEN and BITMAP_OPEN_FILE dispatch uses `modes` for a single OpenMode, so I'm renaming those alongside for consistency.

This is a local rename only. The assertion message text, the encode order and the wire format all stay as they are. No new test is needed beyond the existing round-trip checks. A null Thumbnails should still trip the assertion with the same message.